Sound calls across the game pick their audio channel with bare integers: 2 for UI and effect sounds, 1 for background music. Nothing at the call site says which channel is meant, and a wrong number goes unnoticed. Callers should name the channel instead, so mistakes are easier to catch.

In DefenceStage, the rain-of-arrow skill passes 2 to SoundManager.playDefenceEffect in two places. That is the same number used everywhere else for clicks, errors and reward sounds. Elsewhere, 1 selects the BGM channel, for example when the battle music starts. Nothing stops someone from passing 3 or mixing up 1 and 2.

I plan to give SoundManager a nested channel enum, Ch, whose values keep the current numeric meanings, UI for 2 and BGM for 1. Then I'll change playDefenceEffect and playSound to take that enum instead of an int. I'm changing the parameter type rather than just adding a constant, because that makes the compiler reject any call still passing a number. Then I'll update every caller, including these two in DefenceStage. Behaviour should stay exactly the same, so the enum values have to map to the same channel indices the sound manager uses today. A test should check that Ch.UI and Ch.BGM reach the same audio sources that 2 and 1 did.